In level three and level eleven, reaching the fourth score milestone should give the player exactly one extra life and then clear the pending-retry flag. Today it can probably give more than one, or leave the flag set. Extra lives must be handed out exactly once.

The game managers for level three (GameManagerLevelThree) and level eleven (GMELEVEN) award lives at score milestones. They track this through the "Retrys" and "CheckRetrys" player prefs. My guess is that the fourth-milestone branch either grants again on later score additions while the score stays past the threshold, or never resets CheckRetrys. I still need to read both managers' score handlers and fix the branch so it fires once and sets CheckRetrys back to 0. The reset-to-one-retry bug in LevelManager is a separate key-name fix.

I want one test that covers both managers. The existing generic Manager<T> helper cannot take a type from InlineData. So I'll add a Type-based overload and have the generic one delegate to it. The test uses dynamic to reach each manager's fields and methods. Each level needs different setup: level eleven needs bossEleven and level three needs redGem, and both need cameraRB, a player and a DeathBat. The test starts at 40000 points with CheckRetrys set to 1. It then adds small score three times, stepping after each. It should pin that Retrys ends at 1 and CheckRetrys at 0, so that repeated additions past the milestone grant nothing more.